The DParaIntFail2 screen does not build. Its class, its EditorBrowsable attribute and its script adapter properties are declared in more than one source file. The screen should compile again as one type, with each member and attribute defined only once, so that the project builds.

At present this file declares DParaIntFail2 as a plain, non-partial class deriving from Form and marks it with EditorBrowsableAttribute. It also carries a whole "Script Adapter Properties" region. The same class is declared partial in DParaIntFail2.2.Designer.cs with the same attribute, and the adapter properties also exist in DParaIntFail2.cs. A non-partial declaration cannot merge with a partial one, and repeating the attribute or the properties would be a duplicate-definition error. I will make this declaration partial.

I could delete the repeated attribute and region outright. Instead I will fence them in REPEAT conditionals, each with a comment naming the file that owns the live copy. The code stays readable and nothing changes in a normal build. The handlers such as Wort1_ValueChanged stay active here. The other screens (ParaÜberstrom, DParaBearingTemp, ParaUnderV) need the same treatment. A build check should confirm that the adapter properties resolve once, that the attribute still applies, and that the handlers still wire up.